The hub scene built for tests wires up the shop's item windows and shortfall label, but the shop's pop-up and purchase window lack tappable buttons. Tests therefore have to call Submit_Char and BuySprite on Hub_Shop directly. A broken button wiring, or a button that cannot be reached where it is drawn, would go unnoticed. The built scene should give the shop pop-up a submit button and the purchase window a buy button, each wired to its handler and placed where a tap on screen can reach it, so tests can drive the shop by tapping.

Today Shop only takes the Hub_Shop. It adds four Hub_ItemWindow children to list_ItemWindows and puts a UILabel on the "Label" child of purchase_NotEnough. Nothing gives popUp or purchase_Confirm a button, and their place in the hierarchy is whatever the scene setup left. That means nothing confirms they are drawn where the camera looks when it comes to the shop. A screen tap needs the pop-up under the camera, so I'll pass hub.sceneCamera in from the caller and parent popUp to it. Then I'll parent purchase_Confirm under popUp, so the purchase window moves with it.

For the buttons, the file already has TappedButton, which I'll reuse so these buttons are built the same way as the others. The submit button goes at the pop-up's lower right, at (700, -400, 0), wired to Submit_Char. The buy button sits at (0, -300, 0) in the purchase window, below its middle, wired to BuySprite. I'll name each button after its handler. The test helper finds a button by matching the onClick methodName to the handler's name, so the wiring has to use nameof on exactly those methods. I use SetParent with worldPositionStays false so the local offsets stay meaningful relative to the camera.

The shop test should open the shop through fast travel. It should then tap the pop-up's submit button and check that purchase_Confirm is active with H_2 queued, tap the buy button, and check that the coins drop. If any of these taps misses, the hit check should fail with the name of what the tap met.